The creature info panel in battle cannot be scrolled, so info text longer than the 700-high view cannot be read. The same goes for other lists and text built the same way: the deck view, the shopkeeper's remove-card list and the credits. These views should scroll with a drag.

In the battle info panel, "Info Scroll View" gets a ScrollRect as soon as it is created. The Viewport and Content children are built after that, and the ScrollRect's content field is never set. Unity's ScrollRect does nothing without a content RectTransform, so dragging does not move the "Creature Info" text. The fix is to add the ScrollRect only after the Content child exists and to assign it as content in the same step. Building the hierarchy first and then wiring it in one place keeps the order clear. Searching for the child later would be more fragile.

The same bug is probably in every builder that uses this pattern: the scroll view helper for the credits, the floor's "Deck View" (which has no ScrollRect at all), and "Remove Deck View". Those need the same treatment. A test should drag a long list and check that a card that starts out of sight becomes reachable. For example, in the remove dialog with many Swords plus a Magic Missile, the Magic Missile cannot be selected until after the drag.